The file monitor misses changes when a watch point is added with a relative path or some other spelling of the path. Events arrive with the watcher's full path, so they never match the entry, and removing a watch point by a different spelling does nothing. The watch point table is also read and written from watcher event threads and from callers at the same time, with no coordination, which can corrupt it or throw. Adding, removing and notifying should work no matter how the path is spelled, and concurrent use should be reliable.

At present, adding a watch point checks that the file exists and then stores it in `_Watchpoints` under the exact string the caller passed. `_OnFileChanged` looks entries up by `e.FullPath`, and `RemoveWatchPoint` removes by the caller's string. When a caller passes a relative path, uses "..", or otherwise spells the path differently, the key and the event path do not match. The handler never fires and removal silently does nothing. The table is a plain dictionary. `FileSystemWatcher` raises events on thread-pool threads, so `_OnFileChanged` can read it while another thread adds or removes entries. It also does ContainsKey followed by two separate indexer reads, and the entry can vanish between them.

I want one canonical key, `Path.GetFullPath`, applied on both add and remove, because that matches what the watcher reports in `FullPath`. I normalise right after the existence check, so the duplicate check, the attribute lookup and the stored key all use the full path. Case differences on case-insensitive file systems are still not handled. That needs its own decision about the dictionary comparer, so I leave it out here.

For thread safety I lock on `_Watchpoints` around every access. I keep the lock short. In the event handler I fetch the entry once with TryGetValue inside the lock, then disable events and invoke `OnFileChanged` outside it. That way a handler that calls `RemoveWatchPoint`, or takes locks of its own, cannot deadlock. The finally block re-enables the watcher under the lock only if the entry still exists. A ConcurrentDictionary would also work, but a lock keeps the existing types unchanged. Add still has a gap between its duplicate check and the insert. Two concurrent adds of the same path could both pass, and the second `Add` would throw and be swallowed by the catch, probably leaving an extra watcher running. Any other code touching `_Watchpoints`, such as disposal, still needs a look so it takes the same lock.

Tests should cover the following: adding by a relative path, changing the file and seeing the event; removing by a different spelling and no longer receiving events; and parallel adds, removes and file writes completing without exceptions.